The country (Pays) business manager for Sage 100C V10 maps business fields to F_PAYS columns with hand-written string constants, both on the business side (Pays.FIELD_…) and the database side (F_PAYS.COLUMN_NAME_…). The same constants feed the criteria used to list countries with a non-empty label. Nothing ties these strings to the real property names, so a rename on either side breaks filtering or sorting only at run time. The mapping and criteria should follow the actual property names, so the compiler catches drift, in line with the other managers.

Today CompleteStandardFieldDico fills the dictionary with pairs of constants. The key is a Pays.FIELD_ value such as FIELD_Code or FIELD_EstSepa. The value is an F_PAYS.COLUMN_NAME_ value such as COLUMN_NAME_PA_CODE_ISO2 or COLUMN_NAME_CB_CREATION_USER. The method that lists countries with a non-empty label builds a CriteriaComparison on Pays.FIELD_Intitule with NotEqualTo "". The dictionary probably translates that field name into a column when the SQL is built. Each constant is a literal that someone has to keep in step with a property by hand. I see the same move happening elsewhere. The Document manager switches its criteria and its WHERE column names to nameof. The V8 delivery-address manager already uses nameof and now points at F_LIVRAISON rather than the base interfaces. So this file is one of the stragglers.

I will use nameof on the real members: Pays.Code, Pays.CodeEdi and so on, and F_PAYS.PA_Code, PA_CodeEdi, PA_CodeISO2, cbCreateur, cbCreation, cbModification, PA_SEPA, PA_Intitule, cbCreationUser and PA_Localisation. The criteria will use nameof(Pays.Intitule). I am not adding new constants or a reflection-based lookup. nameof is checked at compile time and costs nothing at run time. For the database side I name members on F_PAYS itself rather than on a shared base interface, as the V8 file now does. That way every entry reads against the table class.

The real risk is that nameof returns exactly the member name. Any entry where the old constant's value was not the same string changes behaviour without warning. The clearest cases are PA_CodeISO2 next to COLUMN_NAME_PA_CODE_ISO2, and cbCreationUser next to COLUMN_NAME_CB_CREATION_USER. I need to check that each old constant held the same text as the property, and that the generated SQL still names the right F_PAYS columns. This includes the casing of PA_SEPA and the cb fields. The same check applies on the business side: FIELD_Intitule and the others must equal the Pays property names. Otherwise callers that still pass the old strings as criteria stop matching a dictionary key. Whether the constants are removed elsewhere still needs a look. Any remaining use would then need the same treatment.

A test should confirm that the dictionary produced for Pays has the same key/value pairs as before, all ten entries. It should also confirm that the non-empty-label query still returns only rows whose label is neither empty nor null. Ideally it also checks one criteria on a renamed-sensitive field such as CodeIso, so that it reaches PA_CodeISO2 in the SQL.